When the main scene loads a second time, the sharing setup appends the full set of external share apps to the CheckExternalApps helper again. That helper survives scene loads, so the list grows duplicate entries on every reload. Reloading the scene should leave exactly one entry per share app, the same as after the first load.

BuildSharing takes CheckExternalApps._instanca and adds one ExternalApps entry to extApps for each name in its names and bundles tables. Entries with an empty bundle are marked defaultHas. It then sets the Russia and Korea/Japan order arrays. Elsewhere the scene build is being reworked so that objects kept with DontDestroyOnLoad are built only once. BuildGame sets MainScene.FirstLoad when no CommunicationController exists yet and builds the kept objects then. On later loads, the ExternalApps object, which is probably among the kept ones, is found again, and the unconditional loop appends a second copy of the list.

I could clear extApps before filling it, but I'll follow the pattern used for the gift and no-connection screens: guard the population with FirstLoad. The order arrays are plain assignments of the same values, so they can still run on every load without harm. A test should reload the scene and check that extApps keeps the same count as after the first load. It should also check that the entries with empty bundles are still marked defaultHas.